The Employee component is hard to read in places. Locals have vague names like `t` and `def`, and some code carries `this.` qualifiers and a cast it does not need. This makes salary proration and skin setup harder to follow than it should be. I want these spots tidied so the intent reads clearly, with no change at all to how employees behave in game.

In `GetSalaryPerMonth`, the time since `employDate` is held in `t`. That name hides that it is the length of employment being compared against `DaysInMonth` to prorate `salary`. In the skin setup, the `SkinnedMeshRenderer` picked by `skinIndex` is called `def`, which suggests a default and not the renderer that gets activated and given the property block. I'll rename them to `employedFor` and `skinRenderer`. I'll also drop `this.` on the `desk` and `employeeData` assignments, since no parameter or local shadows those fields there. The comparison and the integer division stay exactly as they are, so proration and rounding don't change.

The `(int)` cast on `empData.skinIndex` looks redundant. It probably is already an int, but I still need to check its declared type: if it is an enum or some other type with no implicit conversion, removing the cast would break compilation. `EmployeeChemistryManager` gets the same kind of cleanup. Its `foreach` variable `v` becomes `placer` in both the subscribe and unsubscribe loops, and `System.Action` is shortened to `Action`. That should work if `System` is already imported there, and that needs a check. No new tests are needed because behavior is unchanged. Existing coverage of salary proration and skin selection, if there is any, should still pass as it is.